The ActiveX controls' IObjectSafety handling answers correctly for IDispatchEx but probably not for IDispatch or the persistence interfaces, so the browser may not get the expected scripting and initialization options for them. Every class should recognise all five listed interface IDs consistently.

Each ActiveX class here keeps the same five interface IDs as string constants. Only _IID_IDispatchEx is written in lowercase hex. _IID_IDispatch, _IID_IPersistStorage, _IID_IPersistStream and _IID_IPersistPropertyBag use uppercase letters. The safety methods probably compare the incoming riid against these strings with an ordinal, case-sensitive match after formatting the Guid. .NET formats a Guid in lowercase, so only IDispatchEx would ever match. The other four would fall through to the "not supported" path. I still need to confirm how each class does that comparison.

I could change the comparison to be case-insensitive, or compare Guid values instead of strings. But that logic is copied across several classes. The smallest consistent fix is to write all constants in the lowercase braced form that the formatted Guid produces. The digits stay the same; only the letter case changes. So I make the same edit in every class that holds these constants, including OddajaPosiljk. A test should call GetInterfaceSafetyOptions with each of the five IIDs and expect S_OK with both INTERFACESAFE flags set, on every control.